The boleto screen only works when Windows is set to a Brazilian locale. The portal sends amounts, fine and interest rates, and issue and due dates as Brazilian text. On a machine with another culture, such as en-US where the decimal separator is a dot, those values are misread or the conversion fails, so the boleto shows wrong figures or does not open. Separately, printing more than once in the same window seems to print duplicate pages. The boleto should read the portal's values the same way on any machine, and each print should produce its pages only once.

Right now the boleto form builds an Impactro BoletoInfo from the portal record. For valorDocumento, multa and taxaJuros it swaps "." for "," and then calls Convert.ToDouble with no culture, so parsing follows the thread's current culture. That swap only makes sense if the comma is the decimal separator, which holds under pt-BR but not under en-US. There the comma is read as a group separator and the magnitude comes out wrong. The dates go through Convert.ToDateTime without a culture too, so a day/month string can be swapped or rejected. The root cause is that parsing depends on the machine's culture, while the data's format is fixed.

I will keep the existing Replace and pass one pt-BR CultureInfo to every Convert call: the value, both dates, and both percentages. Setting the thread culture for the whole app would also work, but it would quietly change formatting everywhere else. Rewriting the numbers to parse with the invariant culture would mean reworking the Replace calls, and the dates would still need a Brazilian format. Naming the culture where the values are read keeps the fix local. The rule that a blank multa or taxaJuros counts as "0" stays, and "0" parses the same in any culture.

For printing, the handler attaches pDoc_PrintPageUnico to pDoc.PrintPage on every confirmed dialog. A second print therefore runs the handler twice. Removing the handler before adding it again keeps exactly one subscription, and removal is harmless when nothing is attached yet. A test should switch CurrentCulture to en-US, open the boleto, and check that no error message appears and the print button is enabled. It must restore the previous culture in a finally block so later tests are not affected. The printing fix is harder to check automatically. I would still like a check that a second print runs PrintPage once per page, if the test setup can count that.